When the sign-in page notifies a token but the payload is not valid JSON for a RequestSecurityTokenResponse, the exception escapes the download callback and the caller's completion callback never fires. A malformed token should be reported through the completion callback as an error, like other sign-in failures.

In the download-completed handler, the code first checks whether the page reported a token. If not, it calls completed with page.Error, or with a new exception, and returns. Otherwise it deserializes notified.Groups[1].Value straight into store.RequestSecurityTokenResponse with JSONSerialize.FromJSon, then calls completed(null). If that deserialization throws, the exception leaves the event handler and completed is never called. The caller waits forever, or the app sees an unhandled exception on the callback thread.

I'll wrap only the deserialization and assignment in a try/catch. The catch passes the exception to completed and returns, which mirrors the existing early-return path. I'm keeping completed(null) outside the try so that an exception thrown by the caller's own callback isn't caught and reported as a second completion. If deserialization fails, the assignment never happens, so store keeps whatever token it had before. A test should feed a matched but malformed token and assert that completed receives a non-null exception exactly once.